The integration suite for the guestbook site covers registering, leaving messages and owner deletion. It does not cover the public guestbook list or the administrator side. Nothing checks that list.aspx pages through every guestbook ordered by hits, that the admin login refuses a wrong password and sends the right one to manage.aspx, that manage.aspx redirects visitors who are not logged in, or that deleting a user from the admin page removes the account and all of its messages. Regressions in these pages would go unnoticed.

The test class uses the shared Site fixture and its helpers: Open, Register, Leave, Submit, Post, Next, Label and site.Sql. Existing tests drive user and guestbook flows, and the admin and listing pages have no coverage. I want three more facts written with the same helpers and no new infrastructure. For the list, I register eleven users so the list probably spans more than one page. I give listed5 two messages and listed3 one, then walk every page with Next and collect the guestbook.aspx?user= links with a regex. The total is compared with the count label on default.aspx rather than a fixed number, because the fixture is shared and other tests register users too. The ordering check compares positions of listed5, listed3 and listed0. It assumes a message raises hits, which matches the earlier test that reads hits back.

For admin login I check the exact rejection text "你竟然冒充超级管理员！" with a wrong password, and that admin/admin ends at /manage.aspx. Those credentials are whatever the fixture database seeds, so I should confirm that.

For deletion, I first assert that an anonymous visit to manage.aspx lands on /adlogin.aspx. Then I register "removed", leave a message on its guestbook, log in and page until a <td>removed</td> cell shows up. An Assert.True on Next stops the loop if the row never appears. Delete is a postback link, so I take the __doPostBack target from that row, using the HTML-encoded &#39; quoting, and post it as __EVENTTARGET. The test then pins the label text "成功删除用户：removed" and checks through site.Sql that both the users row and the guestbook rows are gone.